Three gameplay bugs need fixing. Holding Escape on the city level selection screen skips past the main menu and opens the quit panel, when one press should only go back one screen. Finishing a level shows more than one interstitial ad. The target selector apparently never picks the last target, so that target never comes back. Each of these should behave once and predictably.

The menu checks Escape with Input.GetKey in MenuGameManager, so the check is true on every frame the key is down. On the frame after the level selection screen loads the main menu, the same held key counts again and opens the QuitPanel. Input.GetKeyDown fires once per press, which is what we want. In GameManagerScript, the win condition is only that no Enemy or EnemyDead objects remain, so complete is set again on every frame after the level ends. That probably repeats the win handling and so the interstitial. Requiring the completePanel to still be inactive makes the win happen once. For the targets, I expect select in TargetHandler never reaches the last index, probably because the upper bound is exclusive. That still needs a look before I change it.

The Host "Escape" command now has to run one frame after adding the key, or the press is never processed. I want tests for each case. Holding Escape for two frames must leave menuscene loaded with QuitPanel inactive. Completing a level must raise AdsManager.interstitials by exactly one. Calling select on the TargetHandler up to 200 times must at some point activate Targets[6].